The signup window's step text hard-codes the total as "of 2", both in the compact step line and in each step's screen-reader name. If the Steps list ever changes length, sighted and screen-reader users would see or hear a wrong step count. The total should always match the real number of steps.

ShowStep writes "Step {step} of 2: …" into compactStep. The loop that rebuilds stepList gives each row an automation name of the form "Step {i} of 2, …". Both spots embed a literal 2, but the loop itself already runs to Steps.Length and indexes Steps directly. Steps is what really defines the count, so the literal duplicates it and can drift silently. I'll use Steps.Length in both strings. I'm not adding a separate count field, because that would just be another copy to keep in step. The wording stays as it is, so existing automation names are unchanged while Steps still has two entries.

The comment above ShowStep says step must be 1 or 2. That is still tied to two steps and probably wants rewording to "1 to Steps.Length", but it doesn't affect behaviour. A test should check that compactStep and each SignupStep{i} name report the total as Steps.Length.